The relative positioning attached behaviour goes stale and can break. When an element's group id changes, the old group still points at that element as root or target. So the old root keeps reporting a position for a target that is no longer in its group. When the root or target moves or resizes after the first hookup, the computed position is not refreshed. If the two elements end up without a common visual ancestor, computing the position throws. Positions should track layout changes, and an unusable pairing should simply report that no position is available.

Right now the group-changed handler only deals with the new value: it looks up or creates the group and registers the element as root or target. Nothing happens for the old value. If an element leaves group A for group B, group A's RootElement or TargetElement still refers to it. Group A's root would go on showing IsPositionAvailable true against a target that has left. I'll fetch the old group with GetGroup(oldValue, false), so no group is created. If the element was its root, I clear RootElement. If it was its target, I clear TargetElement and set IsPositionAvailable false on the remaining root, when there is one.

UpdatePosition currently runs only when the target is registered. After that, position changes from layout go unnoticed. I'll subscribe both root and target to LayoutUpdated. Unsubscribing first keeps a re-registration from attaching the handler twice. LayoutUpdated doesn't tell me which element it fired for, so the handler walks all groups and updates each. I copy _groups.Values with ToList first, in case the collection changes during the walk. That costs more than updating only the affected group, but a group lookup by sender isn't possible anyway, and the number of groups is likely small. I don't unsubscribe elements that leave a group. A spare update pass does nothing harmful, though it probably keeps the handler referenced longer than needed.

TranslatePoint throws InvalidOperationException when the two visuals share no common ancestor. That can happen during unloading or in a different visual tree. I'll catch that case, mark the root's IsPositionAvailable false and return, rather than let a layout pass throw. Tests should cover four things. First, switching a target's group clears availability on the old root. Second, moving the target updates the root's Position. Third, disconnected trees give IsPositionAvailable false with no exception. Fourth, re-registering an element does not double-subscribe.